Flattening an assembly currently breaks documents in which the same sub-assembly file or its data is used by more than one node. The first flattened instance wipes the shared file item and its cached data, and the other instances lose their data. Flattening also marks the document as saved when it has actually been changed. Flattening should leave other users of shared data intact, and the document should then show as modified.

When FindAllPartNode meets an assembly child, it collects that child's parts and then unconditionally removes the file item through newDocExchange.RemoveDataObject(fiObj.OBJECTNAME). It also drops the ES data object folder from xmlmanager, and only after that calls chNode.DeleteNodeData(). If another tree node references the same file item or the same EsDataObject, that node is left pointing at nothing. The grouping code elsewhere follows the same pattern and needs the same fix. My approach is reference awareness. I remove the ES data folder only when chNode.GetEsDataObjectUseCount reports this node as the sole user (== 1). After DeleteNodeData detaches the node, I remove the file item only if fiObj.TreeNodes is null, meaning no node still uses it. The order matters because the TreeNodes check has to run after the node is detached. I am relying on DeleteNodeData to null out TreeNodes when the last node goes, and that still needs checking.

Separately, after FlattenAssembly the state is forced to DOCUMENTSTATE.SAVED even though the file item is flagged ISMODIFIED. I switch it to MODIFIED. Tests should flatten an assembly whose sub-assembly appears twice and check that the second instance keeps its data. They should also check that a single-use sub-assembly is still cleaned up and that the document reports MODIFIED afterwards.